Two end-to-end tests cover less than they appear to. The item-import test writes its sample .MIT file in the default encoding, so it does not show that an accented product name in a Latin-1 file gets through. The backup test runs with the retention option off, so it never shows that backups older than the configured number of days are deleted. It also leaves its temporary backup folder behind. I want the import test to use an ISO-8859-1 sample file, the backup test to prove an old backup is pruned while today's is kept, and the test to clean up after itself.

The import test builds its sample file with `File.WriteAllText` and no encoding argument, which writes UTF-8. One of the three lines carries an accented product name. Import files in the field are probably Latin-1, so this test feeds the importer bytes unlike a real file, and an encoding mismatch in `ImportaArquivo` could go unnoticed. I'll write the sample with `Encoding.GetEncoding("ISO-8859-1")`. I'll also use a different accented name, "Uva itália", which Latin-1 can hold. I still need to check which encoding `ImportaArquivo` reads with, and whether a later assertion compares the stored name, so the expected text matches.

In the backup test, `frCfgBackupRestore` is only ever used to create a backup and restore it. The assertion just counts one `Backup_*.ZIP` in a new folder. The "delete old backups" option (`ckApagar`, with the day count in `nudDiasArmazenamento`) is never turned on. To exercise it, I'll create the folder myself beforehand and put in a stale `Backup_011126_0800.ZIP` whose last-write time is set to 40 days ago. Then I tick `ckApagar`, set 30 days, and run `button1_Click`. After that, exactly one ZIP should remain. Its name should start with `Backup_` plus today's date in `ddMMyy_`. That proves the remaining file is the new backup and not the old one.

I can't tell yet whether the cleanup judges age by file timestamp or by the date in the file name. The stale file's name encodes a date, but I'm relying on `SetLastWriteTime`, so I need to look at the cleanup code to be sure the file really qualifies. The date-prefix check could flake if the test runs across midnight. I accept that risk. Creating the folder beforehand also assumes the backup routine is fine with a folder that already exists, which is worth a quick check.

The folder lives under the temp path and is never removed, so I'll delete it recursively once the restore assertion has passed. The rest of the flow, with the rename to 'Peixaria', the restore, and the check that "Açougue" comes back, stays the same.